The PWM node's period unit property is typed with the editor's own duplicate time-unit enum, NetworkModel.Nodes.Timer.TimeUomType. It only works by casting to LogicCalculator.TimeUomType and relies on both enums keeping the same numbers. Expose the core time-unit type directly, so the two can never drift apart.

Right now period_uom on the PWM wrapper returns NetworkModel.Nodes.Timer.TimeUomType, which it casts from the core node's value. The setter turns undefined into seconds and then casts to LogicCalculator.TimeUomType before comparing and storing. A comment in the setter admits that this works only because both enums share the same underlying numbers. That is a silent coupling: if someone reorders or extends one enum, the wrong unit gets stored and nothing fails to compile. The counter nodes' time_uom and auto_update_uom carry the same pattern. I could add a mapping switch between the two enums, but the cleaner fix is to type the property as LogicCalculator.TimeUomType itself and drop the duplicate from the property surface.

The cast into t becomes a no-op and the warning comment goes away. Behaviour should not change. Undefined still becomes seconds, and the comparison and node_edited logic keep using the converted value. The property grid now renders the core enum, so its display names and localization need a check. The counter properties switch the same way. A test should set undefined and expect seconds to be stored, set another unit and expect exactly that unit to round-trip through the getter, and set the unit already stored and expect no edit to be raised.